The spirit-grade comparison panel in SpiritTempleController is hard to read and maintain. The method that fills in the "from" and "to" stats, for health, skill, speed, morale and morph part count, uses placeholder locals such as axie2, axie3, num through num5, morphPartCount2 and morphPartCount3. Nothing says which value is the current grade, which is the next grade, and which is a delta. I want these locals to have names that say what they hold, so the display logic can be reviewed and changed safely. The panel must behave exactly as it does now.

When an axie is selected, this part of SpiritTempleController makes two clones of selectedAxie. It raises spiritGrade on the second clone and asks AxieDatabaseHelper.GetMorphPartCount for the morph part count of each clone. It puts the clones into fromAxieState and toAxieState and runs CalculateStats with a fresh StatModifier on each. The "from" texts show the current values. For each stat, the "to" texts show the difference between the two states, with a "+" prefix and positiveColor when the difference is above zero. Otherwise they show the plain number in normalColor. After that, statPanel is activated.

The logic is fine. The trouble is the names. axie2 and axie3 read as if they were interchangeable. num through num5 give no hint that they are deltas, or which stat each one belongs to. morphPartCount2 and morphPartCount3 mirror the axie numbering, so they are only clear once you have traced where the axie numbers come from. Someone editing the morph line could easily swap the operands or pick up the wrong delta for a text field. This fits a wider cleanup across the controllers. InventoryController and SpiritForgeController are getting the same kind of renames, such as at/ac becoming itemType/itemCategory and a misspelled spiritScrollRequeried being corrected.

I will name the clones currentAxie and nextGradeAxie, and the counts currentMorphPartCount and nextMorphPartCount. The five differences become healthDelta, skillDelta, speedDelta, moraleDelta and morphCountDelta. Each delta keeps the same subtraction order as now, "to" minus "from" and next minus current, so the signs do not change. I am deliberately doing only the renames. The five if/else blocks repeat one pattern and could go into a helper taking a text field and a delta. That would be a behavioral refactor, though, even if a small one. Keeping this step to renames makes it easy to check line by line that nothing changed. A helper can come later as its own step.

On edge cases: nothing changes in meaning, but I need to be careful with the pairings. healthDelta must feed toHealthText, skillDelta toSkillText, speedDelta toSpeedText, moraleDelta toMoraleText, and morphCountDelta toMorphText. The original order assigns skill before speed in the subtraction block, and the branches follow that same order, so I will keep it. Zero and negative deltas still take the else branch, in normalColor and with no "+". fromSpiritGradeText and toSpiritGradeText must read from currentAxie and nextGradeAxie respectively. The increment has to stay on nextGradeAxie only.

Nothing outside the method needs to change, because all of these are locals. The serialized fields, fromAxieState, toAxieState and the color fields keep their names. The other files in this cleanup are handled on their own terms. A quick search for any leftover num or axie2 references in the method will confirm the rename is complete, since the compiler would also reject a missed one.

For testing, the useful check is that the panel output is identical before and after. For an axie whose next grade raises health and morph count but leaves another stat unchanged, the test should assert three things. The "from" texts show the current values. Raised stats show "+N" in positiveColor. Unchanged or lower stats show the raw number in normalColor. It should also assert that toSpiritGradeText is one above fromSpiritGradeText.